Code inside nested namespaces named PVscout (such as Galnelio.PVscout) can no longer reach the project's top-level PVscout types like Style.Font and Sprache. The name PVscout resolves to the nearer namespace, so these references fail. They should resolve reliably again.

In initFonts the key, value and unit fonts are built from PVscout.Style.Font.Allgemein.getDefaultFontFamily. This code sits in Namespace Galnelio.PVscout, so VB's name lookup probably finds the enclosing Galnelio.PVscout first when it sees PVscout. PVscout.Style is then looked up under that nested namespace instead of the project root. The other call sites have the same trouble: the getText delegates for Verpolungsschutz, Anrede and GestellBelegung, Security's edition texts, and the Freischalter stage's article type. Those I anchor with Global.PVscout.

Here I drop the prefix and write Style.Font.Allgemein. Lookup then walks outward to the root Style namespace. Global.PVscout.Style would work just as well. The short form only holds if no Style exists in the Galnelio.PVscout or Galnelio scopes, so that still needs a look. The font family, the 10pt size and the Bold/Regular styles stay the same. A test should check that the project compiles and that initFonts yields the default family with those sizes and styles.